The sample code that fills the Gantt chart with random time items is harder to read than it should be. It keeps a reused boolean, `bol`, that holds a random condition and is then tested straight away. The branching should read directly, with the same random behaviour as before.

In this block the code stores a condition in `bol`, checks it once, and later assigns a different condition to the same variable before the next check. The first condition is whether `prevti` is non-null and `random.Next(0,3)` returns 0, which decides whether a link is added through `gantt1.TimeItemLinks.AddLink`. The second is whether `random.Next(2)` returns 1, which decides whether a second time item is added to `Layers[0]` of the row from `GanttRow.FromGridNode(aNode)`. Reusing the variable hides that the two decisions are unrelated. I will put each condition straight into its `if` and drop `bol`.

Behaviour must stay the same. The `&&` still short-circuits, so `random.Next(0,3)` is still called only when `prevti` is non-null. The calls to `random` happen in the same order and the same number of times, so a seeded run should give the same chart. I still need to check that `bol` is not declared or read anywhere else in the method. If it is, I can't drop it here.